When working out a dovetail tenon's offset, the fallback that intersects the long-direction line with the selected face's plane is hand-written inline. It duplicates math the project already has. It should use the shared line–plane intersection helper so the geometry logic stays in one place.

Right now, when `CurvePlaneIntersection` on the bounded line from `locationPoint` to `pointOfIntersection` returns null, the code falls back to an unbounded intersection along `longDir`. It computes `dirDotNormal` in a local variable, checks that it is not zero with `DoubleUtilities.IsDoublesEqual`, and then evaluates the parametric formula `locationPoint + longDir * (n·(origin − p) / dirDotNormal)` by hand. This repeats line–plane intersection math that `IntersectionUtils.LinePlaneIntersection` probably already provides. It takes a plane normal, a plane origin and two points on the line.

I'll keep the null check and the parallel guard. The guard now computes the dot product inline, and the computation is handed to the helper with `locationPoint` and `locationPoint + longDir` as the two line points. The zero-denominator case stays blocked before the call. I still need to confirm that the helper treats the line as infinite rather than as a segment; otherwise the fallback would lose points beyond `locationPoint + longDir`. I also need to check that it does not return null in cases that then reach `DistanceTo`. A test should check that the offset matches the previous formula for a non-parallel direction, including a crossing well past a unit step along `longDir`.